Several business-logic helpers misbehave. The month-count calculation gives wrong results when a period starts and ends in the same month, and when the end date's month number recurs in an earlier year (for example, a period running more than a year). The system-journal "booking allowed" checks return false even after a retry clears the journal, and they can recurse without end when deleting removes nothing. Some journal readers close the shared static connection when they used a different one, and one leaves it open if the query throws. All of these should behave correctly.

The month-count loop walks from the start date month by month, adding CountDaysFromToEndThisMonth for each month and using is_full_month to decide whether a month counts in full. For the first month it counts from loop_time to the end of that month. If _toDate lies in that same month and year and _LastMonthFlag is not set, nothing trims the days after _toDate, so a period that starts and ends in one month is counted as if it ran to month end. My fix is to subtract the tail that CountDaysFromToEndThisMonth reports for _toDate in that case. I reuse the same helper with false, false rather than write a second day-count routine, so the arithmetic for the two parts stays consistent. I am inferring what that helper returns in that mode from how it is used here, so I want to read its body before relying on it.

The second flaw in that loop is the full-month test. It compares only loop_time.Month with _toDate.Month. In a period longer than a year, the month with the same number one year earlier is wrongly treated as not full. The comment above the test says months that don't share the month number are full, and that reasoning only holds when the year matches too. So I add the year to the test. That keeps the partial-month handling for the real final month and stops it firing a year early.

In the data readers, the adapter's connection is set up by SetDataconnection. The existing comment already says that in the transaction-tracking branch, da does not use the static cn. Closing cn without a check can therefore close a connection that some other operation owns. I only close when da.SelectCommand.Connection is cn. The reader that builds its query from tablename and kladdeid also gets a try/finally, so a failing Fill still releases cn. I am keeping the change small rather than restructuring connection ownership. The other two readers could get the same try/finally. For now I am fixing the wrong-connection close, which is what breaks behaviour.

The three SysKladdeBookAllowed variants delete the system journal when ResetSyskladden is set, reread it, and recurse if rows remain. They throw away the recursive result, so _retval stays false even when the retry finds the journal empty. The doc comment even records this. Worse, if the delete leaves the row count unchanged, the recursion never stops. I assign the recursive result to _retval, and I only recurse when dt2 has fewer rows than dt. Reading the surrounding code, dt is probably the count before the delete and dt2 the count after; I'll confirm that before finishing. With that guard, no progress means the method returns false. I update the summary so it matches.

Callers of these checks may have relied on the old always-false-after-retry result. The places that call them need a look to see whether they handle a true return after a reset. The overload that takes an adapter passes da through the recursion unchanged, and the same guard applies there.

Tests should cover a few cases. First, a start and end date in the same month: the count should match the partial span, not run to month end. Second, a span of more than twelve months where the end month's number appears in an earlier year: that earlier month should count as full. Third, the booking check: once a reset empties the journal, it should return true. If the delete removes nothing, it should return false without looping. Finally, when the adapter uses a transaction-tracked connection, the static cn should stay in its prior state, and it should be closed even if Fill throws.